The updater's shared module still declares the Windows ini-reading function from kernel32 in its ANSI form. The update flow should not rely on that platform call. The declaration should go, so the updater holds only its own paths and settings and no unused native binding.

Right now mdlStd opens with a Declare for GetPrivateProfileString, aliased to GetPrivateProfileStringA. It takes a StringBuilder buffer and a UInt32 size, which ties the module to kernel32 and to the system ANSI code page. The update work itself, downloading LzhAddr, testing and extracting the archive with lhasa, then starting pbl_strQrEventFilePath, is written in managed code and reads its values from module fields. So the binding is probably dead weight. Similar Declares for ini access and satmail sessions are being dropped in the other modules as well.

I am removing the declaration outright. Switching it to the W variant or wrapping it would only keep a native dependency alive with no caller behind it. Before deleting it I still need to search the updater for any remaining ini read, for example where LzhAddr or the SelmeRix paths get filled. If one exists, it needs a managed replacement first, or the build breaks. The main check is that the updater compiles and its download, test, extract and relaunch path still behaves the same.